In the parameter form's controller panel, typing a value outside a bar's range crashes the form. Leaving the x, y, theta or rect box with such a number throws ArgumentOutOfRangeException, and the hue offset box throws as soon as it is typed. Out-of-range entries should instead be pulled to the nearest end of the bar, and that value should be shown in the text box, so the box, the bar and the redrawn image agree. I also want tests that pin this down. Other tests should check that chart settings without a standard image show their messages and stop there.

Each controller leave handler parses its text box and returns early if the text does not parse. Otherwise it assigns the result straight to the matching TrackBar's Value and calls controlImageAtSequence. TrackBar.Value throws when the number is outside Minimum and Maximum, and the doc comments on these handlers say so. The hue offset box does the same from its text-changed path, so it fails while the operator is still typing. Nothing guards the assignment, so a typo such as 5000 for x takes the form down.

My fix clamps in every handler with Math.Max and Math.Min against the bar's own Minimum and Maximum, then assigns the clamped value. When clamping changes the number, I also write it back to the text box. That write-back is not cosmetic. A comment in these handlers notes that the redraw reads the text box, not the bar. If only the bar were clamped, the image would be drawn from the out-of-range text. I considered rejecting the entry or reverting to the old value with a message. Clamping is closer to what the operator meant and never leaves the box and the bar disagreeing. Text that does not parse keeps its current behaviour and changes nothing.

Theta needs care because the bar holds a scaled integer. I clamp in bar units after toThetaToTrackBarIntValue and convert back with toTrackBarIntValueToTheta for the text. So -200 degrees ends at the bar's minimum with the box reading -90. For hue, writing the text inside the text-changed handler fires the handler again. The second pass sees an in-range value and changes nothing, so it does not loop. The doc comments that promise an exception need to be rewritten to describe the clamp.

The test file gets a test that drives the private handlers by reflection after FormParameter_Load. It sets x to 5000 and expects the bar at 1000 with text "1000". It sets theta to -200 and expects the bar at -900 with text that parses to -90. It sets hue to 500 and, with no leave event, expects 180 on both the bar and the text. That last check confirms the hue clamp happens on typing.

The second test covers chart settings with no standard image loaded. A short Timer closes every open MessageBoxForm and records it in a HashSet, which is why System.Collections.Generic is needed. If the controller group box becomes enabled, the timer calls the cancel handler so the test cannot hang waiting for an operator. The optical-axis threshold button should produce exactly one message. The color area button should bring the total to seven: red, green and blue are each announced and then stopped at the empty image. I still need to confirm that the form really produces those counts today, and adjust the stopping logic if not.